Raw audio handed to the recorder from memory does not keep its own format. StartFromMemoryRaw takes an encoding, sample rate and channel count, yet the current test treats the buffer as if only the recorder's RAW mode and output format describe it. Float samples at a different rate should be decoded and resampled correctly, and the test should prove it.

Today the memory-raw check passes little-endian 16-bit PCM at 22050 Hz mono, which matches the output format. The comment beside it says the library hands raw memory over without its encoding, so the recorder's RAW mode and the output format decide how the bytes are read. A matching case like this cannot tell whether StartFromMemoryRaw honours its own encoding, rate and channel arguments. The memory path probably needs to pass those parameters through the way the file path already does with StartFromFileRaw.

For the test I build the same source samples as 32-bit floats, pass RAW_ENCODE_FLOAT32 at 11025 Hz mono, and read the output back. The output stays at 22050 Hz, so 4410 source samples should come out as 8820 frames. Resampling smooths the signal, so comparing every sample exactly is too strict. Instead I check every seventh source sample against the even-indexed output frame with Near. Frame count and a sampled values check together cover both wrong encoding and a missing rate conversion.